In the Cell021 neighbour lookup, the variable that holds the step from the current id is named `subtract`. It is added to `id`, and for some directions it is negative. The name suggests the wrong operation. The variable should get a name that matches its role, and behaviour should stay exactly the same.

When `nextId` is -1, the fallback works out a value from `direction` and `steps`, flips its sign for directions 0, 6 and 7, and then adds it to `id`. The name `subtract` is misleading for three reasons: the value is always added, it can already be negative before the flip (direction 1 gives 5 * -steps + steps), and the flip itself changes its sign. A reader who trusts the name may think `nextId` moves the opposite way. Calling it `offset` fits what it is, a signed displacement applied to `id`. This also matches the clearer names the Item024 movement code is getting alongside.

This is a rename only. The arithmetic, the direction branches and the sign flip stay exactly as they are. A direction that matches none of the branches still leaves the value at 0, so `nextId` becomes `id`. The name is local, so nothing outside needs to change. A quick test could check `nextId` for each direction with a fixed `id` and `steps` before and after the rename to confirm the results match.